The settings on AccessRowExporter.Local have cryptic abbreviated names such as qClpAabCW, qClpAasCW, qFolDio, qFilDio and bChkSirCop. Nobody can tell what they hold without digging. I want readable, descriptive names everywhere they are used, with behaviour unchanged, so the code is easier to maintain.

PersonInfoForm saves and restores MainSpread's column widths through SpreadHelper.aXss_ColWidFil. It calls mode 1 when it sets up the grid and mode 2 in the Disposed handler. Both calls pass 9 and the setting AccessRowExporter.Local.qClpAabCW. The name says nothing about what it stores. The same kind of abbreviation shows up in the other Local members: qClpAasCW, qFolDio, qFilDio and bChkSirCop. I am renaming them to ClipBarcodeWidth, ClipGroupWidth, FolderPath, FilePath and CopyTitleEnabled. This form uses ClipBarcodeWidth.

A plain rename keeps things simple. A wrapper property or an alias would leave two names for one value. The existing comment notes that the mode-1 call shares its key with the mode-2 call in Disposed. So both sites here must use the same new name, or widths written on close would not be read back on load.

Every reference across the project has to move together. That includes the doc comment in ItemLookupForm and the comment in PdfManagerForm. If the stored setting key is derived from the member name, I still need to check that existing saved values carry over.

A test should confirm the project builds and that column widths saved on close are restored on the next open.